The findings-search panel does not always restore the saved skip-range end, and may not restore the word and letter limits either. When the panel loads, setting the start can push the saved end to a different value before the saved end is applied. Users should see exactly the values they saved, so that their search range is not quietly changed.

On load, the panel assigns NumValue on numדילוג_התחלה, numדילוג_סוף, numמילים and numאותיות from the saved search settings. The ValueChanged handlers are probably wired up earlier, most likely in XAML or the constructor. So as soon as the start is assigned, numדילוג_התחלה_ValueChanged probably runs and adjusts the end to keep it at or after the start. It probably also writes back to קובץ_שמירה, so the saved end may already be overwritten when the next line reads it. The word and letter handlers probably write back in the same way.

The fix is to subscribe these four handlers only after all four saved values have been assigned. I prefer this to guarding each handler with a "loading" flag, because it keeps the handlers unchanged and needs no extra state. This only works if the existing subscriptions are removed wherever they are now, otherwise each handler would fire twice. That still needs a check. I also need to confirm that this load code runs only once, or the handlers would be added again on each run. A test should save an end that lies below the default start and check that, after load, the saved start and end both come back unchanged. It should also check that editing the start afterwards still adjusts the end.